When the hot-water piping insulation alternatives control runs under Mono, it misbehaves. The T24 checkbox does not show or update the HWPipingT24 value, and the piping grid bound through hwBindingSource loses its HWPiping member, so it shows nothing. Both should work on Mono as they do on .NET.

Right now checkBox1 binds its CheckState property to alternativesBS.HWPipingT24 with formatting enabled. HWPipingT24 is probably a bool, and Mono's Binding cannot format a bool into a CheckState, so the box never reflects the value. Binding to Checked instead fits the bool directly and keeps OnPropertyChanged updates. The same swap applies to the other CheckState bindings across the calculation controls. The checkbox is not three-state here, so nothing is lost. In one of the other controls, Mono also cannot follow the dotted path CalcMgr.Alternatives.X; that gets its own BindingSource.

hwBindingSource gets DataMember "HWPiping" and then DataSource alternativesBS. At that point alternativesBS has no data yet, and Mono seems to drop the member. Reordering those two lines will not help, because the data arrives later. So I set DataMember again in a DataSourceChanged handler on alternativesBS. A test should load an alternatives object on Mono, check that the checkbox state round-trips to HWPipingT24, and check that hwBindingSource lists the HWPiping rows.